Switching equipment sets with the set's number button in the actor stats panel breaks the labels. Strength, agility, intelligence, spirit, damage, reduce damage and treat lose their base value and show only the change suffix. The crit and dodge rate suffixes come out scaled wrongly. Fight-value changes from other actors also animate this panel. Switching sets should keep the base values intact and show correct comparisons. It should react only to the current actor.

In the stats panel, the comparison block appends suffixes to attack, HP and the other labels with +=. For strength, agility, intelligence, spirit, damage, reduce damage and treat it uses plain assignment, so the base value written just before is thrown away. The crit and dodge rate suffixes divide by 100, which does not match percentages that are scaled by 100. I'll switch those labels to += and multiply the rate suffixes by 100. Crit damage keeps its /100 to match its base value. The fight-value animation handler doesn't filter by guid, unlike EQUIP_BUILD, so I'll add guid == m_CurrentActorGuid.

The test selects whichever other set the first actor isn't using via OnBuildClicked and waits briefly. It then asserts that m_ActiveButton is active and that m_Strength still reads the same number. Under the old assignment that text would be replaced by a suffix, or by an empty one when the sets are equal. Afterwards it restores the original build, so the later addactor steps run against unchanged state.